The business layer calls LinqKit's expression expansion through the static class LinqKit.Extensions. In the LinqKit build we are moving to, that expansion is reached through ExtensionsCore instead. The calls need to point there so the project compiles against that package. Query behaviour must stay the same: combined predicates still have to reach Entity Framework fully expanded.

Across the entity components, predicates are combined with LinqKit.PredicateBuilder.And and then passed through LinqKit.Extensions.Expand before they go to Search, GetQuery, BuildQuery or SearchCachedBranches. This applies to the cached branch search, QueryBranches, the gate and user queries, the IsCut/Fix_Kar helpers and the Sys_Active helpers. The expansion inlines the invoked sub-lambdas so the provider can translate the tree. With the newer LinqKit, Expand is probably exposed on ExtensionsCore, so the fully qualified Extensions.Expand calls no longer resolve.

The smallest fix is to keep the fully qualified style and change only the class name. That includes the calls that pass an explicit generic argument, like Expand<Func<ViewEmployee, bool>>. Switching to the extension-method form would mean adding a using directive and risks ambiguity with other Expand methods, so I'm avoiding it. Some of these helpers return null when the input expression is null, and that stays as it is. I still need to check every other project for leftover LinqKit.Extensions references. A test should confirm that a composed predicate, such as branch restriction plus caller filter, still translates and filters correctly.